The controller job tests leave files behind in the system temp folder. The AS file written when connecting and the CSV read in the recording test stay on disk after every run, so temp files pile up and leftovers from one run can leak into the next. The tests should clean up after themselves. Connect also takes an AS-text parameter, but only the sample project is ever wanted there.

Right now Connect builds a temp path for "jobs-controller.as" inside its own body, writes the AS text there, and opens it with main.OpenASFile. The teardown only calls CloseASFile, so nothing ever deletes that file. The recording test reads its CSV with File.ReadAllLines and also leaves it behind. The fix is to delete both. To reach the AS file from teardown, I move its path into a readonly field, file, which both Connect and the cleanup use. Deleting it after CloseASFile matters because the program probably still holds the file while it is open. File.Delete does not fail when the file is missing, so tests that never call Connect are fine.

For the CSV I delete it right after reading the lines and before the asserts. That way a failed Assert.Matches does not skip the delete. Connect's asText parameter is only ever given the Sample default, as far as I can tell. I'll check that no caller passes other text, then drop the parameter so Connect always loads and writes Sample, and update its comment to match. No new test is needed. The existing tests still have to pass, and the temp folder should be empty of these files after a run.